The test helper that answers dialogs during a UI step has a flaw. When the answer callback throws, for example because an assertion inside it fails, the exception escapes the timer tick and the modal window stays open. The test then hangs or reports a confusing error instead of the real failure. A failed answer should close its window so the step can return, and the original exception should then surface in the test. Tests for Mono's print and file dialogs also need an easy way to accept those dialogs.

Right now Answering polls Application.OpenForms on a 50 ms WinForms timer. It closes a MessageBoxForm after recording its text unless answer returns true, and it marks a modal form as done when answer returns true. Tests like the Z_MsgFont and Z_Msg ones call Assert inside the answer, so a failing assertion throws from the Tick handler. The form is never closed and the ShowDialog in the step never returns. The exception also goes to the message loop rather than to the test. I'll wrap the per-form handling in try/catch. On failure I add the form to done, close it so ShowDialog unwinds, and keep only the first exception in an ExceptionDispatchInfo. After the timer is stopped and disposed, I rethrow it with error.Throw(), which keeps the original stack trace. That is better than rethrowing inside the handler, which would still leave the dialog up. Adding the form to done stops it from being retried on the next tick.

The Z_Listw tests also need to get past the print or file dialogs the picker may open. So I'll add an Accept helper. It checks for the type named "System.Windows.Forms.CommonDialog+DialogForm" and clicks its AcceptButton, and it returns false for any other form. Tests should pin down two things: a throwing answer makes Answering rethrow that same exception rather than hang, and non-dialog forms are left alone by Accept.